The debug overlay's "Trans+Plat" line shows the wrong value. It is supposed to show the player's own transversal speed plus the moving platform's transversal speed as one number. Instead it shows the two magnitudes glued together as text, so the readout can't be used when checking platform riding.

In OnGUI, the "Trans+Plat" label builds its text by chaining string concatenation: "Trans+Plat: " + transversalVelocity.magnitude + platformTransversalVelocity.magnitude. C# evaluates + left to right. Once the left operand is a string, each float is converted and appended, and no numeric addition ever happens. So a player moving at 4 on a platform moving at 1 shows "41" instead of a single sum. The line's own label says it is meant to be a sum.

The smallest fix is to parenthesise the addition so both floats are added before they are concatenated. I could instead compute the combined value as a field or local, but for a one-line debug label the parentheses are enough. The other labels already show their values one at a time and do not change. Now that a host command can print the GUI labels, a test could probably check that this line shows a single number equal to the sum of the two magnitudes while the player rides the moving platform.